Non-crash errors sent through the Mantis report window are filed with "feature" severity. Triage then reads them as feature requests rather than bugs. Crashes should still be filed as crashes, but every other reported error should arrive as a minor bug.

This view model also needs to keep building after the surrounding renames. It should open the right view ids for the report window and for the report-content preview, and it should call the hyperlink message box with that method's current parameter names. The antivirus hint and the connection-failure hint must behave as before.

The view model builds one cached `Issue` through the `MantisReportIssue` property, and both the preview and the send path use it. It passes `Model.Exception`, or a fallback exception when that is null, and picks `Issue.SeverityType.Crash` when `Model.IsCrash` is true and `Issue.SeverityType.Feature` otherwise. The `Feature` branch is the actual bug. A handled error that the user chooses to report is not a feature request, and labelling it that way hides it from bug triage. The fix is to use `Issue.SeverityType.Minor` for the non-crash branch and leave the `Crash` branch as it is.

I considered mapping the severity from the exception type or adding a user-selectable severity. Neither fits this window. The model only carries `IsCrash`, so a two-way choice is all the data supports. Because `_bugReportIssue` is cached with `??=`, the severity is fixed when the preview or the send first reads the property. That is fine: `IsCrash` does not change while the window is open, and the preview keeps showing exactly what gets submitted. The null-exception fallback stays untouched.

The rest is alignment with renames that have probably been made elsewhere. The base constructor is given `PublicViewId.MantisReportWindowView` today, and the preview requests `PublicViewId.MantisViewWindowView` through `GetViewFromViewProviderMessage<string>`. I switch these to `ErrorWithMantisReportWindow` and `ErrorReportContentWindow`. I still need to check that the view provider registers views under exactly those ids. If it does not, the constructor id or the preview lookup could silently break, since `view?.ShowDialog()` simply does nothing on null. The two `AlsavexMessageBoxWithHyperLink.Show` calls use named arguments in PascalCase (`Text`, `Caption`, `Button`, `Image`, `DefaultResult`, `HyperLink`). With the method's parameters now camelCase, those names have to follow. The values passed stay the same: the antivirus message with `MessageBoxImage.Hand` and the builder text with `MessageBoxImage.Asterisk`.

I also drop the `QuareTix.Common.UnhandledExceptions` and `BravoMex.PV.Main.MVVM.ViewModels.Base` usings, which I believe nothing in this file still needs. The base class is the one to watch. If it still lives in the `Base` namespace, the build will fail immediately, and I will check that before settling on this.

A test should build the view model with `IsCrash` false and a non-null exception and assert that the issue's severity is `Minor`. A second case with `IsCrash` true should assert `Crash`. A third should use a null `Model.Exception` and confirm that the fallback exception is used and that no null reference is thrown. It would also be worth checking that the preview request carries the report-content view id and the same description the send path submits.